The export routine in the commons namespace uses local names that mislead. The variable holding the OLE DB connection-string template is called `sqlString`, although it never holds SQL. The loop variable over the source table's rows is called `rows` but holds one row. Anyone reading or changing the export code for DBF, XLS or TXT output has to stop and work out what these names really mean. The wanted result is local names that say what they hold, with the export behaviour exactly as it is now. The same kind of cleanup is being done elsewhere in the project.

The export method builds an OLE DB connection for one of three targets, DBF, XLS or TXT, chosen by `enumExportType`. In each case it picks a Jet provider template with a `{0}` placeholder and fills it with `string.Format`. For DBF and TXT the placeholder gets the directory path. For XLS it gets the full file. The template sits in a local named `sqlString`, which suggests a query when it is really a connection-string format. Further down, the rows of `dataSource` are copied into the filled DataSet through a loop variable called `rows`, which reads as a collection even though each pass sees one `DataRow`.

I'll rename the template local to `connectionFormat`. That fits `connectionString`, which already sits beside it in the same declaration, and makes the relationship plain: format plus path gives the string. I'll rename the loop variable to `row`. I could drop the intermediate variable and pass the literal straight into `string.Format`, but keeping a named format is closer to what is already there and keeps the diff small. I'm not touching the format literals, the path-versus-file arguments, the extension handling or the adapter and builder logic.

The declaration `string connectionString = "", connectionFormat;` leaves the new name unassigned, just as before. That is fine because every case assigns it before use. I need to check that no branch I haven't read yet, such as a default case, reads the old name. The compiler will catch any leftover `sqlString` or `rows` reference. In the loop, `row.ItemArray` must replace every use of the old variable.

Since nothing behavioural changes, no new test is strictly required. A useful guard would be an export to each of the three types that checks the file is produced with the same rows as before. That would confirm the renames did not shift any argument, especially the `path` versus `file` choice in the XLS branch. The related rename of a `StringBuilder` in the profile-reading helper follows the same idea but lives in another file.